The user-sync and image-sync methods in this Web API class use one- and two-letter local names: `u` for the locally stored user, `l` for the local image row, and `p1` for the image folder under the image root. That makes the logic hard to follow, especially where the server object and the local object sit side by side. The comments already have to explain what each name holds. I want these locals renamed to names that say what they are, with behaviour left exactly as it is, so future fixes to the sync logic are easier to review.

Right now the user method fetches the stored user with `userAdapter.GetOnlineUserById(user.OnLineUserId)` into `u` and clears `user.IsActive`. If `u` exists and its `UpdateTime`, cut to the minute, is at least the server user's, it copies `u.AvatarImage` and `u.UserImage` onto the caller's object and returns. The image method builds `p1` as the `image` folder under `imageRoot` and creates it if missing. It loads `l` from `imageAdapter.GetImageById(image.ID)`, and if there is no row it clones the server image and fetches the thumbnail. It then downloads files by `DataType` and `ImageType`, writes local paths into `l`, and saves `l` through `CreateImageOrUpdate`.

The trouble is purely readability. In both methods a server-side object and a local copy live side by side. Names like `u` and `l` force the reader to keep checking which is which. `l` is also easy to misread as the digit one, and `p1` suggests there is a `p2` somewhere. The existing comments partly make up for this. One of them even names `l` directly ("For an existing row l comes from the database"), so the names leak into the prose as well.

I'll use `localUser`, `localImage` and `imageFolder`. The "local" prefix matches the role these values play: they hold what is already on this machine, as opposed to the `user` and `image` parameters from the server. `imageFolder` says what `p1` is without tying it to a number. I'm deliberately not extracting helpers or reshaping the branches at the same time, even though the DicomThree and Cbct branches repeat the `CombineWithin` call. Mixing structural changes into a rename makes it much harder to confirm that nothing moved. The shorter locals `fp`, `rp`, `hp`, `ptd` and `fname` stay as they are for now. They are tightly scoped and mostly describe a single path.

Every reference has to be caught. For the image that means `l` is used in the null check, the clone assignment, the `ImagePath` assignments in the three `DataType` branches, `HeaderPath` in the Cbct branch, `HistoryPath` and `AutoSoftline` in the `ImageTypeEnum.Cbct` block, and the final `CreateImageOrUpdate`. `p1` feeds `Directory.Exists`, `CreateDirectory`, the thumbnail path, the plain image path and both `CombineWithin` calls. The comment that mentions `l` by name must change to `localImage` so it stays accurate. All string literals, including the folder and file-name parts, remain byte-for-byte the same. These names are method locals, so nothing outside the methods should be affected. A quick search for other uses is still worth doing before building.

The edge cases to keep intact are the subtle ones the comments describe. `IsActive` is set before the early return, so it ends up false on the caller's object on both paths. The comparison is `>=` after minute truncation, so an update within the same minute keeps the cached paths. The thumbnail is only fetched when no local row exists. For an existing row, only the fields handled by the matching branch are overwritten. A careless rename could easily swap `user` for `localUser` in one of the assignments. That would silently flip the direction of the avatar copy, so I'll read those two lines carefully.

Since the behaviour is meant to be unchanged, a test should pin the observable results rather than the names. For the user method, a local user whose time matches the server's within the same minute should leave the caller's `AvatarImage` and `UserImage` equal to the local values, with `IsActive` false. For the image method, a new image of type `FileGroup.Image` should be saved with `ImagePath` under the image folder. An existing row of type Cbct should get both `ImagePath` and `HeaderPath` rewritten while its other stored fields are kept.